In the loopback authorization receiver, the local holding the incoming request's URL is named `request`, though it is a `Uri`, not a request. This misleads readers of the redirect-matching loop. Rename it so the code says what it holds, without changing behaviour.

The loop in LoopbackAuthorizationReceiver waits for browser hits on the listener. It takes context.Request.Url, compares its AbsolutePath with the expected path, answers 200 or 404, closes the response and returns the Uri once it matches. Other browser requests, such as the favicon, get 404 and the wait continues. The trouble is only the name. The local is called `request`, while `context.Request` sits right beside it, so a reader can take the returned value for the request object. `url` matches what it holds and what the method hands back. This goes with the same kind of tidying elsewhere: shorter type references and clearer local names in OfflineNotesApi, and an inlined headers local in BearerTokenHandler.

This is a pure rename. The comparison, the status codes, the cancellation check and the return value all stay as they are. I only need to update every use of the local: the path comparison and the return. Nothing outside the method sees the name. Existing tests of the receiver, if any, should still pass unchanged. A useful one to keep would check that a non-matching path gets 404 and that the matching callback URL, with its query intact, is what comes back.